The host can only click a UI element, pressing and releasing it in the same step, so nothing that depends on holding the pointer down (a long press, or holding a button across waits) can be driven from standard input. It needs commands to press and hold, and to release later.

Today `click` finds the object by path and feeds `Press` two states back to back: first pressed and over the button, then over it but not pressed. Nothing lets the held state last across frames, so I'll add `press PATH`, which sends only the pressed state, and a bare `release`, which sends an empty `InputDevice.State`: not pressed, over no UI, at the default position. Between the two, `wait` can run frames while the pointer stays down. I'll also add both commands to the summary's command list.

A held pointer probably gets read for where it is, not just what it is over, so `press` also passes the object's `transform.position`. That is only a screen point if the canvas is centred on the screen. So the canvas set up in `AppController` also has to be placed at the screen's middle. Otherwise positions come out offset. `press` on a path that doesn't resolve probably fails the same way `click` does, and `release` with nothing held should just be a harmless idle state. A test should press an element, wait, check that it still sees itself held at its screen point, then release and check that the hold ends.